The diagnostic line that records each imprint probe does not compile, so the project will not build. It should build again and still write the same text, with the timing and other values formatted the same on every machine. A German-style comma in place of the decimal point in the seconds value would make the logs inconsistent.

The record call passes FormattableString.Invariant a chain of four interpolated strings joined with +. Joining interpolated strings with + gives an ordinary string, not a FormattableString, and the compiler will not convert it. Several other build errors are being fixed alongside this, such as ambiguous Reverse calls and an uncast ExtendSurface result, so this is probably the same kind of stricter-compiler fallout. I could merge everything into one long interpolated literal, or switch to string.Format with CultureInfo.InvariantCulture. But the smallest change that keeps the message readable is to wrap only the parts that need culture-neutral formatting in their own Invariant call and join the rest as plain strings.

The first piece holds the option and ok values, and the last holds the elapsed seconds with the 0.000 format, which is the one that really depends on culture. Both stay inside Invariant. The middle two pieces hold only face and edge counts, which are non-negative integers, so current-culture formatting gives the same digits for them. The closing "; " stays inside the first piece so the spacing does not change. A test should check that the recorded line compiles and matches the old layout, and that under a comma-decimal culture the seconds still print with a point.